Every command class implementing ICadCommand exposes its lifecycle methods as Start2 and Cancel2. The names are confusing: there is no Start or Cancel for them to be a second version of. This shows in doc comments, for example "even if Cancel2 follows a pick". The label-area commands, along with Id, List, Pan, Point, Join, Explode, Burst, Insert, Distance and the others, should expose plain Start and Cancel. Behaviour must stay exactly as it is. Only the names change, so the command contract reads naturally to anyone implementing or invoking a command.

Each label-area command here has a Start2 and a Cancel2. They are LabelAreaManualPointCommand, LabelAreaPolylineSelectionCommand, LabelAreaAlignObjectPickCommand and LabelAreaPickCornersCommand. Start2 records the opening prompts through _prompts. Cancel2 either sets IsComplete or, in the align-pick command, calls Complete(null, StringTable.eml()) behind a guard so the callback and the Completed event fire only once. The corners command also clears _corners and resets _cursor when cancelled. I don't know why the methods carry a "2" suffix. Nothing in these classes pairs them with an unsuffixed version, so the suffix only adds noise.

The fix is a pure rename to Start and Cancel, with every body left untouched. These classes implement ICadCommand, so the interface declaration has to change at the same time. Every other implementer must change too, including IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, BurstCommand, InsertCommand, DistanceCommand and the rest, or the build breaks. Whatever dispatches commands probably calls Start2 and Cancel2 and needs a look as well. So do any tests or mocks that call these methods or set them up by name. I'll fix the doc comment on Complete so it says Cancel instead of Cancel2.

I'm not keeping the old names as forwarding members. That would leave two entry points on the interface and keep the confusing name around. A name clash is the edge case to check: no implementer should already have its own Start or Cancel member. Tests should confirm that Start still records the same prompts. They should also confirm that Cancel after a pick in the align-pick command still completes only once, and that Cancel on the corners command still clears the collected corners.